The two cached serializers in JsonResponseParser<T> have names that are hard to read and say nothing about their purpose: NullResponseJSON_DSRCJJ and GenericSwitchJSON_DSRCJJ. The suffix is opaque, and "GenericSwitch" does not describe a serializer that reads the expected response type T. Rename the fields so that anyone reading Parse can tell at a glance which one handles the normal typed reply and which one handles the odata null reply. Parsing behaviour must stay exactly the same.

Parse first tries the serializer built for typeof(T). If that throws, which the comment says happens for a null reply because its shape does not match T, it falls back to the serializer built for JSONNullResponse and checks the odata.null flag. The logic is fine. What is wrong is the two static field names. The meaning of the DSRCJJ suffix is unclear, and GenericSwitchJSON hides that this is simply the serializer for the expected response. A reader has to trace each constructor argument to learn which field does what.

I'll rename them to ResponseSerializer and NullResponseSerializer. The names then match the roles the doc comment and the catch block already describe. I'm keeping them as per-closed-T statics rather than merging them or making them lazy. The existing comment explains that each T builds its serializers once, and that caching is the point of the fields. Changing it would turn a pure rename into a behaviour change. I'm also leaving the try/catch flow and the MemoryStream construction as they are.

Both fields are private statics in this class, so the only references should be the two ReadObject calls inside Parse. I still want a quick search of the project for the old names, in case reflection or anything else refers to them, though that is unlikely for private fields. No tests need new assertions. Existing parsing tests should pass unchanged. If any exist, they should confirm that a normal typed reply deserializes and that an odata null reply still goes down the fallback path.